In EntryDialog, the FormClosing and Load handlers keep two throwaway local names, ab and bc, for the object that saves and restores the form's control state. Give them a clear, consistent name so the handlers read plainly. Behaviour must stay exactly the same.

Inside EntryDialog's setup code, the FormClosing lambda creates a saveAndLoadFrm named ab and calls SaveFormControls(this). The Load lambda creates another named bc and calls LoadFormControls(this). Nothing is wrong with how they run. The names just say nothing, and using two different names for the same role hides that the handlers are mirror images. I'll call both formState. Each is scoped to its own lambda, so using the same name twice causes no clash. I'm leaving the class name saveAndLoadFrm as it is, since renaming a type reaches further than these handlers.

This matches the naming cleanup in CalculationForm, where cAbb becomes xmlText. Only local identifiers change. The construction, the method calls, the event wiring and the EndInit and ResumeLayout calls that follow stay the same. No test should need changing. At most, a check that a closed and reopened dialog still restores its control values confirms nothing moved.